Picking a fight today shows only the overview, the caster overview list and the damage-mod list. The damage, healing, tanking and spell breakdown tabs give no way to pick a player and see that player's numbers. Users want to choose an attacker, healer, healee, tank or caster and see the matching detail tables, per-interval analysis, per-second graphs and hit-size spreads for that fight. Everything should clear when a new fight is chosen, so data from the last fight never lingers. This matters because the breakdowns are the main reason to read a parsed log.

Right now ClearViews empties the DataTables and two ListViews, LV_Spells_Caster_Overview and LV_DamageMods. LV_Fights_SelectedIndexChanged then shows the overview, runs CurrentFight.CasterOverview and DamageMod, and does nothing more. The designer is gaining player lists, tab controls, combo boxes and panels for the damage, healing, tanking and spells breakdowns. None of them has any code behind it yet. The Fight object already offers methods for the data: TypeDetailsOld, Breakdown_DD, Breakdown_All_DoTs, DamageAnalysis, GraphPlayer, GetPlayerHits, HealOverTime, GraphTank, TankingHitCounts, CasterSpells and more. The form just needs to wire these methods to the new controls.

On a fight change I fill the four player lists from Get_Players with "Attackers", "Healers", "Healees" and "Tanks", and each item's Tag holds its id. The damage list gets a leading 0 so there is an "everyone" entry. The caster overview list is filled by CasterOverview itself. I walk IndividualSpellList.Keys in order and set each row's Tag to its caster id. That probably relies on CasterOverview adding rows in the same key order, which I should confirm. A small SelectedNumbers helper reads the Tags back, so multi-select works for the damage graph, the analysis and the caster views. Single-player views take the first selected id.

Many Fight methods return a List<ListViewItem>. In some of them the first item is a header row, and some cells hold numeric ids instead of names. I could change Fight to return names, but it is shared with other code that expects ids. So instead I add one FillList routine. It optionally turns the first item into columns, optionally maps the first column through Num2Name, and wraps the fill in BeginUpdate/EndUpdate. NameOf only swaps a value when it parses as an int and is a known id, so ordinary text passes through unchanged. HealOverTime puts the healer in the second column, so that column gets mapped by hand. ShowDamageAnalysis builds its own column headers from the chosen interval.

For the graphs I choose to paint onto plain Panels in their Paint handlers, rather than add a charting dependency. The selection handlers only store the data (DamageGraph, HitSpread, HealGraph, TankGraph, TankSpread) and call Invalidate. DrawSeries has to handle an empty or single-point series: a single point gets a dot, because DrawLines needs at least two points. It clamps the max to at least 1 so nothing divides by zero. DrawSpread reads value/count pairs and returns when there are fewer than two entries. Its label thinning uses Bars / 15, and that only runs when Bars exceeds 30, so the modulus is never zero.

Edge cases: selection events fire with nothing selected while lists clear, so every handler returns early. The grid SelectionChanged handlers guard against a null CurrentRow. Breakdown_DD runs only when IndividualDamageList holds the player. The "Total Melee" row in tank attack types maps to AttackType.Total, and any other row text is parsed with Enum.Parse. ClassOf falls back to the default class when Num2Class has no entry. ClearViews must now also clear every new ListView, null out the graph data and invalidate the panels, so an old fight's graph is never repainted.

Tests should load a small log with a melee tank, a caster with a direct-damage crit and a DoT, and a healer with direct and over-time heals. Then they select a fight and pick players the way a user would, bringing each tab to the front first. They should check the Type Details totals, the DD rows and their detail rows after choosing a grid cell, the All DoTs and per-DoT rows, and the healer, healee and tanking tables. They should also check that names, not ids, show up where the Fight returns ids.